The pair-tracking plan crashes with an index-out-of-range error when a group's draw history holds fewer than three past results, such as early in a game or after a reset. In that case the plan should simply treat the "previous draws match the pair" condition as not met and keep running normally instead of failing the round.

Right now the history is fetched through Tools.GetInGameIndexLastWinnLog, asking for up to four past draws in ascending order. Only an empty result is handled, by returning null. Later, inside the per-position loop, the code reads itemGroup.Winhistory[1] and itemGroup.Winhistory[2] directly. The comment assumes at least three entries come back, but nothing enforces that. One or two entries is possible, and then the indexer throws. I also need to check whether Tools replaces wLog through the ref, in which case wLog and itemGroup.Winhistory could be different lists. I'll guard the list that is actually being indexed.

I'm putting the guard inline, as a count check of more than two, ahead of the two index reads. Because the && short-circuits, a short history just makes the condition false, and the loop moves on to the next position. The alternative is returning null right after the fetch when there are fewer than three entries. That would throw away the whole round and any earlier handling that doesn't need that depth, so the inline guard changes less. I'll reword the comment so it no longer promises three entries. A test should feed histories with one and with two entries and confirm there is no exception and no target gets locked. With three or more entries, the current matching should behave as before.